The installer's condition parser groups binary operators wrongly. Every right-hand operand takes in the whole rest of the expression. So a || b && c groups correctly only by accident, and a < b == c is read as a < (b == c) rather than (a < b) == c. Conditions that mix comparison and equality operators can therefore evaluate wrongly. Each binary operator should bind its right operand at the next-higher precedence level.

At present the loops for logical-or, logical-and, equality and less/greater-than each read the operator and then call ParseExpression for the right operand. A comment above the or-loop says so outright: the right side "takes in everything that follows". That gives right-associativity, and a higher-level comparison on the left swallows a low-precedence operator further to the right. For example, a < b == c becomes a < (b == c). Chained operators of one level also group from the right, so a - style chain like a == b != c becomes a == (b != c) instead of left to right.

The fix is to make each loop descend one level for its right operand, the same way it presumably already does for the left. Or calls ParseLogicalAnd, and calls ParseEqualTo, equality calls ParseLessOrGreaterThan, and relational calls ParseUnaryNot. The left operand keeps accumulating through the loop, which gives left-associativity. I'm not rewriting the parser as precedence climbing. The per-level methods already exist, so the stale comment just goes. The null-return error paths stay as they are.

Tests should pin down mixed conditions such as "$(Name) == 'Sample' && $(Hive) == 'CurrentUser'", the negated grouping with !, and the ternary where the else branch holds a comparison. Malformed inputs like a trailing ">= " should still be reported as invalid.